When a UI test answers a dialog, and that answer opens another dialog (for example confirming a reply form brings up a message box), the test hangs. The second dialog is never answered or closed. Answers should run so that any dialog they open is still handled by later answers or closed automatically, and tests should never block.

Right now the timer handler walks Application.OpenForms and looks up a queued answer in cAnswers by form type name. It runs the answer, or closes an unasked fLicWarn or MessageBoxForm, directly inside the tick and inside the SyncLock. If the answer shows a modal dialog, the tick never returns. The timer can't fire again, so the nested dialog just sits there. Running the answer while holding cAnswers is also risky: if it, or a test thread, queues another answer, the lock stays held as long as the modal is open.

My plan is to pick the action inside the lock, with the default close as a lambda, and release the lock. Then I record the type in Seen and post the call with oHost.BeginInvoke, so it runs after this tick finishes. I copy oForm into a local for the closure. A test should pin down that a dialog opened from within an answer gets answered too.